The character inventory screen gets several things wrong when the player acts quickly. If a server reply for "use this hero" or "set this costume" arrives after the player has picked a different card, the wrong hero or costume ends up applied locally. The costume-mode slide can be clicked again while some panels are still moving. Refreshing the hero list keeps the selected card but does not redraw its info panel. Each action should apply to what the player chose when they made the request, and the screen should stay consistent with the selection.

Today several callbacks in this scene manager read mutable fields when the response arrives instead of when the request is sent. The use-character handler passes `(int) selectedCard.character_type` to `Http_SetUseCharacter.Request`, and its callback then calls `ChangeUseCharacter(selectedCard)`. If the player taps another card while the request is in flight, the server has set one hero and the client marks a different one as in use. The costume-set path has the same problem. It sends `selectedCostumeCard.costumeData.key`, but the success callback reads `selectedCostumeCard` again to set `targetCharacter.customizing_key` and to choose which costume list to rebuild.

The fix is to capture values before the request goes out. I copy `selectedCard` into a local `card` and use it in both the request and `ChangeUseCharacter`. For costumes I capture `key` and assign it to `customizing_key`, so local data matches what the server accepted. For the list rebuild, both success callbacks (the set path and the later one) currently call `UpdateCostumeCardList(selectedCostumeCard.costumeData.character_type)`. I change them to use `targetCharacter.character_id`, because the list belongs to the hero whose costume changed and `targetCharacter` is already fixed for that request. The callback still calls `costumeCardInfo.Init` with the current `selectedCostumeCard`, since that panel should show what the player is looking at now. I could re-check the selection inside each callback instead, but capturing is simpler and matches what the server actually did.

The mode-switch guard is a single bool `isModeSwitch`. It is set once for the whole group of sliding objects, and the first coroutine to finish clears it, so `CostumeModeSwitch` accepts clicks while other objects are still moving. I replace it with a count, `modeSwitchCount`. The count goes up by `go.Length` when the group starts, each finishing coroutine decrements it after snapping into position, and the guard blocks while it is above zero. An empty group adds nothing, so it cannot lock the button. The sprite update after each arrival stays the same. One thing still needs a look: whether any of these coroutines can be stopped early, for example when the object is disabled. In that case the count would never reach zero.

In the character list refresh, the comment claims that passing the selected type to `SetCharacterListItem` refreshes the info panel. It does not, because `SelectCharacter` skips the card that is already selected. After a refresh the panel can show stale data, such as the wrong costume model. I call `characterCardInfo.Init(this, card.character_type, card.level)` explicitly when the card being rebuilt is `selectedCard`. I keep the existing type filter in front of it, so a filtered-out card is skipped as before.

Related fixes go in other files. `CharacterCardInfo` now clears `costumeData` and null-checks `characterData` for heroes the player does not own, so a refresh does not inherit the previous hero's costume or throw. `CharacterCard` backs up its enabled look only the first time it is dimmed, so dimming it twice does not overwrite the backup with the disabled sprite. The gift-box date handling also moves to UTC, but that is separate from this scene.

Tests should cover the following. Select a card, call `RefreshCharacterList` for its type, and check that the info panel's model is the selected hero's default costume. Refresh a card while it is unowned and again once it is owned, and check that the background and name alpha come back. Boot a fresh player and check that the button group is hidden. A test that switches selection while a use or costume request is pending would cover the captured values directly.